In the compiler's DOM tests, the button-click code for the order application exercises several window calls: setting window text, opening a modal dialog and sending a message. It does not yet cover creating another instance of a form with SalCreateWindow(frmOrder, hWndNULL), or showing a message box with SalMessageBox. Both are common in real TD applications. The generated IL for them should be pinned down: construct the form, show it with the parent, and route the message box to the runtime's system library with the string and flag arguments.

The click handler test builds a code block of Call lines, compiles, and checks that the emitted IL contains an ordered series of fragments. Today that series stops at the SendMsg call on dfName. I want two more calls at the end of the block. The first is SalCreateWindow(frmOrder, hWndNULL), called from inside frmOrder. The second is SalMessageBox with a literal text, a literal caption, and an OR of MB_Ok and MB_IconAsterisk.

For the first call, the reference resolver now treats the "this" case, ConvertedRefType.ThisSelf, differently. It also records found.FullName as ConvertedValue, because SalCreateWindow needs the class to make another of, not just the running instance. So the test should expect a newobj of 'OrderApp'.'frmOrder'::.ctor() and then a call to 'OrderApp'.'frmOrder'::Show taking an ISalWindow. I expect this rather than the form being loaded from a field or hWndForm. If the name resolved only to the current instance, the test would catch it. For the message box, I check ldstr "Saved" and then a call to SalMessageBox::'Show'(string, string, int64) in Elmerio.TD.Runtime.System. Checking only the first string keeps the match tolerant of how the caption and the OR'd constants are emitted. The existing check that no ldsfld appears, apart from the gnX global, still applies. That probably means MB_ constants must be folded inline rather than read from a static field.

Beside this, the test builder loses its NextItem property, which only the hand-built test below used. Another test builds its messages and window by hand, so I switch it to the builder's Message and Window helpers.